EIN validation on the Schedule C entry screen is inconsistent. A nine-character entry that contains letters passes, while other entries seem to be flagged only when the numeric check agrees. Any non-empty EIN that is not exactly nine numeric characters should be rejected, and a blank field should stay unmarked. Clearing errors should also reset the EIN box's background the same way as the estate/trust combo. Opening help when no control has focus should not crash.

The "txtDeSchk1IdNum" branch of the validation routine enters the outer block whenever the text is empty or its length is not 9. Inside that block it raises "Please Enter a Valid EIN " only when TalviRel.BraneNo.IsNumeric returns nonzero. A nine-character value never enters the block, so letters at that length are accepted. A wrong-length value is flagged only when IsNumeric returns nonzero, which presumably means "numeric". That reads backwards, and the comment describes the behaviour without justifying it. I am turning the rule around: the outer condition also fires when IsNumeric returns 0, and the inner guard becomes a check for non-empty text. Then a blank field passes, and any entered value that has the wrong length or is not numeric is flagged. I am keeping IsNumeric as it is and comparing its integer result against 0, not switching to another numeric parser, so the rule stays the same as elsewhere in the app.

The error-reset method clears cboEstateTrustName through Appearance.BackColor but sets BackColor directly on txtDeSchk1IdNum. The EIN box is probably the same kind of control, where Appearance decides what is drawn, so I am resetting it through Appearance too. I still need to check that the code that marks the EIN red uses the same property.

The help handler reads this.ActiveControl.Tag without a null check, so it throws when nothing has focus. I am adding a guard on ActiveControl ahead of the existing Tag test.

Tests should show that a blank EIN adds no row, that "12345678A" and "12345" each add the EIN error, that "123456789" passes, and that clearing errors leaves the EIN box white.